In the fare finder, a one-digit day typed into the date box (for example "5JUN24") is rejected, even though agents often enter dates that way. The only accepted form today is the two-digit day that the box is pre-filled with. A separate problem is that when building the search criteria fails, the user sees an error dialog but the fare finder window stays hidden, so they cannot correct their input.

GetSearchCriteria parses DateBox.Text with TryParseExact using the single format "ddMMMyy" and the invariant culture. That is the format FormatStartDate writes, so a pre-filled date round-trips, but a day written with one digit fails to parse. I will pass an array holding both "ddMMMyy" and "dMMMyy", keeping the culture and DateTimeStyles.None. I am not switching to a loose TryParse, because it depends on the user's culture and could read ambiguous input differently. The pre-filled form still parses exactly as before. A test should check that "05JUN24" and "5JUN24" both parse to the same date, that an invalid day still fails, and that the error still reaches the caller.

In the search handler, parent.Hide() runs before GetSearchCriteria. The catch block shows ShowMessageDialog and returns, which leaves the window hidden with no way back. I will call parent.Show() after the dialog and before the return, and update the comment to match. Moving the Hide call so it happens after validation could also work, but that changes ordering I would rather not disturb. A test should confirm that the window is visible again after a bad date.